Two report drill-downs need to be pinned down when the user leaves out the key column. In the warehouse usable-stock report, grouping by 仓库名称 (without 仓库编号, and with no warehouse picked) and double-clicking a row's 占用数 should open only that warehouse's occupying bills. In the balance total report, leaving out the card column and double-clicking 消费减额 should open every card's spending for the date range, summing to the figure shown. Users need the detail to agree with the number they clicked, so both cases need regression tests.

Both reports drill down from a summary cell into a DetailForm. The existing tests cover the usual layouts, where the key column is among the conditions. In Rpt_Warehouse_UseableStock, the row identifies its warehouse only by 仓库名称 when the user groups by name, with no 仓库编号 column and nothing picked in the warehouse filter. Per the test comment, the screen looks the warehouse up by name in that case. In Rpt_BalanceTotal, with only 余额调整 and 消费减额 selected, there is no card column on the row at all. These are the layouts most likely to break: the detail query could fail to narrow to the right warehouse, or could filter on an empty card value and return nothing.

I want tests for exactly these two layouts. For the warehouse report, I set the conditions to 仓库名称, 货号, 颜色 and 内长, run the query, and find the 华南仓 row by name rather than by index, because the row order depends on the data. I assert that its 占用数 is 6. I then double-click that cell on queryPanel1's grid and collect 单号 and 数量 from the modal DetailForm. The expected result is exactly PH103 with quantity 6. Asserting the whole array, not just a total, catches bills from other warehouses leaking in.

For the balance report, I query 2024-05-01 to 2024-06-30 and assert that the first row's 消费减额 is 855. I then open its detail and sum 金额. The sum must equal 855, which shows that the drill-down spans all cards rather than one card or none. A sum fits here better than a list of bills, because the point is agreement with the clicked figure across many cards.

Both tests use the existing Ui.WhileModal and UiGrid.DoubleClickCell helpers and close the form at the end. The seed data probably needs to contain PH103 under 华南仓 and spending totalling 855 in that window; I should check that before relying on these numbers. If either test fails, the drill-down handling in those screens needs fixing so that a missing key column falls back to the name lookup or to no filter.